The entity field collection can only be filled and queried through its older entity-field model. Code that builds a collection from database columns, such as the SQL providers' select handling and the new filter groups, has to add a column, check whether a column of a given name is present, fetch the key columns as columns, and read the collection's qualified name. None of this exists today. The collection should accept database columns, keep each one usable as an ordinary entity field under its name, and answer these column lookups with column-name comparison.

Today the collection only knows entity fields. They are stored by name through the indexer, with the surrogate key in PK, the natural key in NK and a TableName. The provider code that turns a query's select fields into a dynamic entity field collection expects three things. It calls ContainsField and Add with the owner and execution options and a DatabaseColumn. It reads FullQualifiedName from the collection. The collection has no member for any of these, and it keeps no record of the column a field came from.

So I want the collection to keep its own ordered list of the DatabaseColumns it was built from. Adding a column should also register an EntityField under the column's name. That field is built from the column's position, types, length, documentation, labels and the like, and it keeps the column in its new Column property. That way the existing field-based code keeps working, and column-based callers get the real column object back rather than a copy. I keep the column list separate instead of rebuilding columns from fields through the new implicit conversion on EntityField. The conversion would create a fresh DatabaseColumn for fields defined on their own, and it would lose details that only the column has, such as NameWithSourceAlias.

Names must compare the way the database compares column names, so lookups go through SqlUtility.ColumnNameComparer. That is why Draritix.Basics and System.Linq come in. TryGetField matches either the plain name or the name with the source alias, so a qualified reference still finds its column. ContainsField and GetField sit on top of it. GetField returns null when there is no match rather than throwing. The owner and execution options are not needed for the lookup itself. I keep them in the signatures so the calls match the rest of the API and the error path can report through DraritixSystemException.

There are a few edge cases. A null column or one with an empty name is rejected with "itgenefc001". Adding a column whose name is already present drops the old column first, so there is never more than one entry per name, and the replacement moves to the end of the order. The indexer assignment overwrites the field of that name; whether the indexer setter replaces an existing entry or objects to one still needs a look. GetPrimaryKeyField returns null when PK is unset or has no matching column. GetNaturalKeyFields skips null entries and names without a column, and treats a missing NK as empty. I make the key getters and GetFullQualifiedName virtual so derived collections can answer differently. The base qualified name is simply TableName. The FullQualifiedName property calls it with a null owner and null options, so overrides must cope with nulls. GetDatabaseColumnList hands out a copy so callers cannot change the internal list.

Elsewhere, EntityField needs the Column property together with the Name, DotnetDataType and IsPseudoColumn accessors and the conversion to DatabaseColumn. The provider code and the filter groups lean on these members. Whether Clone should carry the column list over to the copy also still needs a look. So do the subclasses such as DynamicEntityFieldCollection, to see whether any of them already declares members with these names.

A test should pin down several behaviours. Adding null, or a column with an empty name, throws. Adding two columns whose names differ only in a way the comparer treats as equal leaves one column, and it is the later one. A lookup by the alias-qualified name finds the column. The field stored under the name carries the same column instance. The primary and natural key getters return the matching columns and skip absent ones. FullQualifiedName equals TableName. Changing the returned column list leaves the collection untouched.